The screenshot handler and the share screenshot handler each carry their own copy of the logic that renders a camera into a render texture and reads it back as a Texture2D. Having the same capture logic in two places invites drift. It should live in one place, with both handlers capturing photos the same way and producing the same results as today.

Right now scr_screenshotHandler has a private RenderPhoto that takes its own Camera, creates a RenderTexture of photoWidth by photoHeight with a 24-bit depth buffer, and points the camera's targetTexture at it. It renders, makes the texture active, reads the pixels into an RGB24 Texture2D and applies them. Then it clears targetTexture and RenderTexture.active and destroys the render texture. scr_shareScreenshotHandler's GetPhoto opens the same way, using its own camera and the width and height it is given.

I'll move that body into a public static Render(Camera, int, int) on scr_shareScreenshotHandler. Its GetPhoto becomes a one-line wrapper, and scr_screenshotHandler calls Render with its camera and photoWidth and photoHeight. I make it static rather than an instance method so that scr_screenshotHandler needs no reference to a share handler component; it just passes its own camera. Destroy is static on Object, so the cleanup still works in a static context. The tail of GetPhoto isn't something I'm touching here, so I should confirm it matches the cleanup RenderPhoto did before I treat the two as identical. A test should check that a captured photo has the requested size and that afterwards the camera's targetTexture and RenderTexture.active are both null again.